Fetching element geometry fails when a view is passed in. The helpers always apply the requested detail level, and they also apply the view whenever one is given, so the two settings collide. When a view is supplied, geometry should come back as that view shows it. When no view is supplied, the caller's detail level should still apply.

Each of the three geometry helpers builds an Options object, turns on ComputeReferences, sets DetailLevel from detail_level, and then sets View. The first helper sets View unconditionally. The other two set it only when view is non-null, and one of them also sets IncludeNonVisibleObjects. Revit treats the view and the detail level as mutually exclusive on Options, so setting both on the same object is probably what makes get_Geometry fail. In the first helper, assigning a null view is probably rejected as well.

I considered reordering the assignments, but both properties would still end up set, so that doesn't help. Dropping the detail_level parameter would break callers that have no view. I'll make the two settings exclusive instead: use the view when it's non-null, and fall back to detail_level otherwise. ComputeReferences and IncludeNonVisibleObjects stay as they are. Other overloads elsewhere in the project that build Options the same way probably need the same change and still need a look. A test should cover two cases: geometry is returned without error when a view is passed, and the detail level still takes effect when the view is null, including for the null-view call into the first helper.